Several getters in the TestData code store a result in a local variable only to return it on the next line. This adds noise and trips style analyzers. These spots should return the expression directly, and nothing they return should change.

The method that returns the active fiber's FiberTypeActual and GetActiveTestPort both guard against a null or empty mFibers. They then pick the ActiveItem if there is one, else mFibers[0], and put the value in a local named ret before returning it. The local serves no purpose. It is not inspected, logged or reused, so returning the conditional expression directly is equivalent. The same pattern appears in the cable lookup, the key builder, the model-type mapping, the threshold evaluation and the results path/UpdateDataSourceKey path, and I'll tidy those together for consistency.

I won't restructure the conditionals or change the null and empty guards. Keeping the edit purely mechanical makes it easy to review. The edge cases stay as they are: an empty or null collection still returns None. When ActiveItem is null, the code still falls back to index 0. Existing tests covering active-item versus first-item selection and the None return should pass unchanged. No new test should be needed beyond confirming the behaviour is the same.